The digits-only key filters on the authorization text boxes, like those across the forms, compare the pressed key against raw character codes such as 8. Readers have to know that 8 means backspace. The checks should name the key instead, so the intent is obvious, while the behavior stays exactly the same.

In this form, txt_autorizacion_KeyPress and txt_mod_auth_KeyPress mark the key as handled when it falls outside '0' to '9' and is not character 8. In effect only digits and backspace get through. The logic is right, but the bare 8 is a magic number, and the same pattern of 8, 13 and 27 appears in many KeyPress handlers across the project. I want each of them to say which key it means.

I'll compare against (char)Keys.Back. Keys.Back has the value 8, so the cast yields the same character and nothing changes at runtime. I'm not inventing a local constant, because Keys is already available in every WinForms form and reads the same everywhere. The digit range stays written as '0' to '9', since that is already readable. Backspace must still be allowed, and every other non-digit must still be swallowed. Pasted text is probably still unfiltered, which this work doesn't address. A simple check is that typing letters is blocked while digits and backspace keep working.